The business layer no longer matches the data layer beneath it: GetBtypecard and the shared ToDataTable helper rely on data-layer calls that are not available in the form used, so this code does not build. GetBtypecard should return the card's records as a table, and ToDataTable should keep working for any list.

Today GetBtypecard takes a list from dal.Btypecard and passes it through ToDataTable. ToDataTable delegates to dal.ToDataTable. The related business classes are also being realigned: GetList replaces GetModel, the tranSQL methods replace the dal wrappers, and LogHelper replaces dal.WriteErrorLog. That points to a reworked data layer. The table from dal.Btypecard probably needs no conversion now, so GetBtypecard can return it directly. The data layer probably no longer offers a list-to-table converter, so ToDataTable needs its own way to build a table.

I could write a reflection loop over each item's properties. Instead I will go through Newtonsoft.Json: serialize the list and deserialize it as a DataTable, so each public property becomes a column. A null list becomes an empty ArrayList, which should give an empty table rather than an exception. Column types are probably inferred from the values in the JSON, so leading nulls or nested objects could produce odd columns. A test should check that GetBtypecard passes through the data layer's table, that a list of simple objects produces matching column names and values, and what a null or empty list returns.